Two tests in the Common.Tests suite each repeat the same five-line routine. It writes a DeviceConfig to a temporary XML file, loads that file back into an XmlDocument, and deletes it. The copies make the tests harder to read and easy to let drift apart. I want that round-trip written once and used by both tests, with no change to what they check.

Two tests each call read(doc).SaveXML on a path from Path.GetTempFileName, load the result into a new XmlDocument, and delete the file before asserting. One test covers the codec_opus upgrade to version 0x210319 and bitrate 17000. The other covers the removed codec, where bitrate is 18300 and dtx is 1. The class already has small static helpers, read and member, so I'll add a static helper next to them. It takes a DeviceConfig, does the save, load and delete, and returns the loaded XmlDocument. Each test then calls it on read(doc).

I'm having the helper take a DeviceConfig rather than the source XmlDocument. That keeps it a pure save round-trip, and read stays a separate step that other tests can combine as they like. The order of the steps stays the same: the file is loaded fully into memory before it is deleted, so the returned document does not depend on the file. As before, if SaveXML or Load throws, the temp file is left behind; I'm keeping that as it is rather than adding try/finally. The assertions stay exactly as they are. Both tests should still pass, which shows the refactor changed nothing.